When a database restore fails, RestoreDatabase shows the error to the user but then continues. It logs "Database restore complete!" and reports success (1), so the installer cannot tell that the restore broke. A failed restore should stop and return 0.

Two smaller problems sit in the same file. The log line that prints an update query's result reads from the wrong row. The registry key used to record the DB version result is never disposed.

In RestoreDatabase, the catch around the RESTORE command logs "Restore failed", builds a KEY_MSG_CANNOT_EXECUTE_COMMAND message, and shows it. Nothing then exits. Execution falls through to "Database restore complete!" and the method ends up reporting 1. The fix is to return 0 right after the message is shown. That matches how the method already signals failure to its caller. I don't want to rethrow, because the caller expects an int status, not an exception.

The test RestoreDatabaseReportsWhatTheServerRefuses currently asserts 1 for a refused restore. That was wrong, so it should now expect 0. It should keep checking that the sys.master_files query and the RESTORE DATABASE ... WITH REPLACE, MOVE text appear in Ui.Messages, so the user-facing report stays pinned.

There are two small fixes elsewhere in the file. In the update loop, updateRow is fetched from updateDs but the log line reads from `row`, which is probably the outer loop's row. It should read the first column from updateRow. When writing DB_VERSION_RESULT, the RegistryKey returned by CreateSubKey leaks, so I'll wrap it in a using block. The existing catch still handles CreateSubKey or SetValue failures.